The player-connection and renumbering code in WeldeMex.Air is harder to follow than it needs to be. One local is named activePlayers, but it actually holds the lowest connection index in use, not a count. Other temporaries only hold a value for the line after. I want this part of the code easier to read without changing how it behaves. Joining, waiting during play and shifting numbers down when nobody holds index 0 should all work exactly as they do now.

When a new player record is created, the code copies allPlayers.Count into plCount and then assigns that to originalConnectionIndex. The comment above explains that records are only appended, so the count gives a unique index. Later it computes wasWaiting from p.isWaiting or (newPlayer && CurrentSectionIsDuringPlay) and writes it straight back to p.isWaiting. Neither temporary is read anywhere else, so I can fold each into its assignment. The order matters for the first: the count must be read before allPlayers.Add(p), and it still is.

The real readability problem is in the renumbering loop. activePlayers starts at int.MaxValue and is lowered with Mathf.Min on every newIndex other than -1. The comment already says it tracks the lowest player number in use. When nobody is at index 0, it is subtracted from each newIndex so the lowest active player becomes 0. The name suggests a count, which makes the subtraction look wrong at a glance. I am renaming it lowestActiveIndex everywhere it appears, including the Debug.Log. I am leaving the log text itself, "making papable", alone even though that wording is unclear, so the output stays the same.

I am deliberately not changing the logic. That includes the int.MaxValue sentinel when no one is active and the isWaiting handling. Any test should pin down the existing behaviour. Original indices should grow with each append. A device joining during play should be marked waiting, and a device already waiting should stay waiting. Connection numbers 2 and 3 with no player at 0 should become 0 and 1.